When setting up a site's room/serial link details, there is no way to pick which terminal the serial link hangs off. The editor needs a dropdown listing the terminals, with a "None" choice first, so a site can be tied to a terminal or left unattached.

cRoomSiteIdsDetail already has shared helpers that fill the combos on its detail screen: one for the Guestline header format enum and one for parity, which goes through objCombo.InitParity. Nothing fills a combo for the terminal (ECR) that the site's serial link runs through, so the form cannot offer that choice. I am adding a shared InitEcrCombo alongside the others so the form wires it up the same way. The terminal list already belongs to cIRCFile, which has an InitCombo that takes a leading text, an ItemData for it and a further argument. I would rather reuse that than list terminals here. I pass cUsrTxt.Txt("<<NONE>>") with ItemData 0 and Nothing for the last argument.

The edge case is a site with no terminal. It should show "None" and save 0, so stored zeros have to keep meaning "no terminal". The form still needs a look to confirm it calls this and maps the stored value through ItemData. A test should check that "None" is first with ItemData 0, followed by the terminals.